The player's chosen music and sound-effect volumes and the chosen language do not survive a restart. After relaunching, the game comes back at full volume and the default language. It should start with whatever the player last picked, so they don't have to set these again every session.

At startup GameLoader reads only the user and additional ids from PlayerPrefs before connecting to the server. GVar's musicVolume and sfxVolume keep their defaults, and TextManager.currentLanguage stays at whatever it starts as. There are already keys for musicVolume and sfxVolume, so the settings menu probably writes them somewhere, but I still need to check that. Nothing reads them back. The language is never persisted at all. LoadLanguage sets currentLanguage, so I'll have it save the choice to a new language key and flush PlayerPrefs. Saving there is better than in each button handler, because every route to a new language goes through it.

On start, GameLoader reads both volumes with a default of 1f. It loads the language from the saved int, falling back to the current language so a first launch stays unchanged.

The existing SubMenuTests case mutes music and sfx and picks Chinese. I'll extend it to reset the engine, set the volumes back to 1 and the language to English by hand, and rebuild the scene. The test should then check that the settings submenu shows the music as muted, sfxVolume is 0, and the language is Chinese again.